Several forms build file paths by gluing strings together with a literal backslash, and the text and CSV receive routines always look for their DEItems files in a fixed "C:\CALRODOR" folder. The result is that the barcode images, received item files and help PDFs can only be found on a Windows machine laid out exactly that way. The data-receive folder should come from the application's settings like the other paths do, and every path the forms build should use the platform's own separator, so that a different install or export location works without editing the code.

The passthrough form builds every barcode image path by joining strLocalExportPath with a literal "\" and then a name: "Q" plus the number for the ones, tens and hundreds and "U" plus the number for the units on the first sheet, and the bare number on the second. That suggested path goes into objPDF.getQtyBarcodeFile, and whatever comes back is what Drawing.Image.FromFile loads. The help button joins strInstallPath with "LANTAZOHelp\LANTAZOPassthrough.pdf". ReceiveDataViaText and ReceiveDataViaCSV both begin with strFilePath set to "C:\CALRODOR", so the DEItems.txt and DEItems.csv lookups ignore configuration entirely.

There are two separate problems. The first is the hard-coded separator: on any runtime where the directory separator is not a backslash, these strings name one oddly spelled file instead of a file inside a folder. The second is the fixed receive folder, which is a real limitation even on Windows, because a site that keeps its DAC data anywhere else cannot receive items at all. I'll point both receive routines at objSettings.strDACPath so the folder is configured in one place, the same way the export and install paths already are.

For the separator I'll put IO.Path.DirectorySeparatorChar where the backslash was, and otherwise keep the plain concatenation. Path.Combine looks tempting, but it changes behaviour. It would quietly add a separator when strInstallPath lacks one. The comments here state that strInstallPath must already end with a separator, and other code probably relies on that. Path.Combine would also throw away the left-hand part if the right-hand one were rooted. A straight character swap keeps every string the same on Windows, which is what I want from a change this wide. The help folder name gets split into "LANTAZOHelp", the separator, and then the file name. The form does not add a separator between strInstallPath and "LANTAZOHelp", and I'm not changing that.

Some edge cases carry over unchanged. If strLocalExportPath already ends in a separator, the result still has a doubled separator, as it does now. Windows tolerates that, so it is no worse. Because getQtyBarcodeFile may hand back a different path, the suggested path only matters as a hint. I still want it well formed so that a generated file lands where it is expected. The unit codes on the second sheet reuse the plain numeric names 1 to 4, and the new separator doesn't change that. For strDACPath I need to check how the receive routines join it with strFileName further down. If they add their own backslash, that spot needs the same treatment. If the setting can be empty, the routines should fail with a message and not look in the working directory.

The same pattern exists in the other forms' help buttons. That covers collection, mode settings, hot list, both item searches, order line, print labels, customer search, the main menu's getting-started item, Telxon import, and the order edit help, which picks between several PDFs. The Telxon import also joins its export file name with a literal backslash. All of these should get the same swap so the project is consistent. I'll also search the rest of the project for any remaining "\" joins and other hard-coded "C:\" folders.

A test should check that, on Windows, each barcode and help path comes out byte-for-byte the same as before. For example, the export path plus the separator plus "Q1.gif" should still equal the old string. It should also check that the receive routines open DEItems.txt and DEItems.csv under whatever folder strDACPath holds, and stop using C:\CALRODOR when the setting points somewhere else.